The collector's public cache of per-file metadata blobs is named UrlToMetaBin, but every key in it is a local filesystem path (a FileInfo.FullName), never a URL. The name misleads anyone reading the worker or collector code, and it invites mistakes such as looking entries up by URL. The field should be renamed so that its name says it is keyed by path. Every user of the field in the worker and the collector must keep the same behaviour, locking, and lookups after the rename.

The collector keeps a Dictionary<String, BinDateSent> of metadata bins. Every insert and lookup in the collector uses file.FullName, fl.FullName or f.FullName as the key. The worker does the same in two places. In one, it walks a folder's supported files and appends each cached Bin to metaBin. In the other, it strips a suffix from a request path, looks the result up to serve a PngPreview, and if the preview is missing it generates one with Base64.GetShellPreview and stores it back. So the keys are filesystem paths, and the name UrlToMetaBin is simply wrong.

I'm doing a plain rename to PathToMetaBin rather than adding a wrapper or keeping the old name as an alias. An alias would leave two names for one dictionary. It would also leave lock targets ambiguous, because every access site locks on the dictionary instance itself. After the rename, every lock(...) statement has to name the same object it names today, or the collector's thumbnail and date checks would race with the worker's reads. That means each lock, ContainsKey, indexer, and Add call in both files changes together. Logic, comparisons, and key choices stay as they are.

Since the field is public, I still need to search the rest of the project for other references to UrlToMetaBin, because a missed one would stop the build. No behaviour changes, so the useful checks are that the project compiles and that the existing preview and metadata paths still work. One test should show that a file scanned by the collector can be found in the worker by its full path and returns its cached preview. Another should show that a second preview request reuses the stored buffer and does not call GetShellPreview again.